The generic method that filters entities with an interface-typed predicate, then yields them as the interface, is hard to read. It uses names like str1, str2 and predicate1, casts needlessly, and names its loop variable mandantenSetting although it is generic. Clean this up so the code states its intent and stays easy to maintain. Behaviour must not change.

Right now the method turns the predicate's body into a string. It takes the first parameter's name, strips "name." prefixes, and swaps AndAlso/OrElse for && and ||. It then re-parses that text with DynamicExpressionParser.ParseLambda against TEntity, filters entities with the result, and yields each entity cast as TInterface. The logic works, but the names hide it. str1 and str2 say nothing. The parameter name is computed twice through an explicit cast to IEnumerable<ParameterExpression> with a typed First call. The explicit object cast in the args array is noise. mandantenSetting is a leftover domain name in a generic loop.

I will rename to bodyText, parameterName, entityPredicate and entity. I will compute parameterName once and reuse it for Expression.Parameter, and drop the redundant casts and type arguments, since Parameters is a ReadOnlyCollection and First resolves directly. I will not rework the string-based translation itself, for example into an expression visitor. That would change behaviour and is a separate job. A test should pin the current semantics: combined && and || predicates still filter the same way, a null predicate yields every entity, and each result comes back as TInterface.